Some FormulaMath forms, such as the Word Writer window and the cell chooser, and the key controls on them have no stable Name. UI automation, tests and accessibility tools cannot find them reliably. These forms and their important controls should have predictable, meaningful names.

FormWordWriter builds its controls in field initializers without the designer. comboBoxDocuments and comboBoxReferenceStyle set only DropDownStyle and Width, and the constructor sets Text, ClientSize and ShowInTaskbar but never the form's Name. Name therefore stays empty. Automation and test code can then match only on visible Text ("Word Writer") or on control position, and both break easily. I add Name = nameof(FormWordWriter) in the constructor so a rename of the class keeps the form name in step. I also name each combo box after its field, in the same initializer.

I name only the controls a test or tool would drive. labelStatus I leave alone for now. FormCellChooser gets the same treatment for the form and for listCells. Other hand-built forms probably need the same change and still need a look. A test should open each form and find the form, and each named control, by its Name.